The tax book's step that links TTMS contract and rental records to a Person by sub-ledger builds its SQL filters from the general contract-type and rent-side enums, not from the TTMS enums that describe the ContractType and RentSideType columns of TTMSContract and TTMSRental. The tax book is moving onto the Kernel's TTMS enums, so this step has to move too. The goal is that inbound contracts and landlord-side rentals still resolve to vendors, and outbound contracts and renter-side rentals still resolve to customers. If records get the wrong person kind, they are reported on the wrong side of the tax book.

Two blocks work the same way. Each first runs two update statements that fill PersonID on TTMSContract or TTMSRental. The match is by SubSbID, and only where no other Person of the same kind shares that sub-ledger. The filter appends a single integer taken from an enum cast: EContractType.Contractor and Employer for contracts, ERentSideType.First and Second for rentals. After that, the block reads the distinct SubSbID and type pairs that are still unlinked. For each row it compares row[1] as a string against ((int)EContractType.Contractor).ToString() to decide whether to create a vendor or a customer.

The trouble is the source of those numbers. The columns are TTMS fields, but the numbers come from enums that belong to other parts of the system. The rest of the tax book is being moved onto the Kernel TTMS enums, which now carry alias names "the tax book uses". So this step should read its values from ETTMSContractType and ECTTMSRentSideType. The mapping follows the comment in the code, where contractor contracts create vendors: Contractor becomes ContractIn for the vendor update and the vendor branch, and Employer becomes ContractOut for the customer update. On rentals, First becomes Landlord for the vendor match and Second becomes Renter for the customer match.

I could add alias members such as Contractor and First to the TTMS enums, the way the Kernel file already does for other names, and leave this code alone. I don't want that. Aliases would keep meaningless names like First and Second alive in the queries. Naming the real TTMS members makes it clear which side of a contract or rental leads to a vendor.

One spot needs care. The rental loop's branch compares RentSideType against a contract-type value, ETTMSContractType.ContractIn. That only works if its integer matches Landlord. I still need to check the numeric values of both TTMS enums to confirm that the vendor branch is taken for landlord rows and not for renter rows. A null row[1] still becomes an empty string and falls into the customer branch, which doesn't change. The person-kind subquery still looks for 'Vendor' and 'Customer' by string.

A test should seed a sub-ledger with contracts of each direction and rentals of each side, with and without an existing Person. For existing persons it should check that ContractIn and Landlord rows link to the vendor and that ContractOut and Renter rows link to the customer. For sub-ledgers with no person yet, the loop should create a vendor for inbound contracts and landlord rentals, and a customer otherwise. Legal and real sub-ledgers should both be covered.